A sphere that overlaps a box's side face is not reliably reported as interpenetrating the box. When the circle where they meet lies away from the sphere's seam, the clash should come back as Interpenetration. A wrong type here misleads users about real overlaps, so this case needs a regression test.

The point-in-face test casts a ray in UV space and counts how many trim curves it crosses. A face with no trim curves is checked against its UV domain only. On a sphere, though, the side of the domain at a pole shrinks to a single point and has no trim curve. So a ray ending at the pole misses one boundary crossing, and points inside the face can be classed as outside. That probably stops the sphere–box clash from finding that the face interiors meet. I'll fix it by counting one extra crossing when the surface is periodic and the ray's far end falls on a singularity. I'd rather do that than add fake pole edges to the trim loops.

The ray end has to be chosen by the periodic direction, either the max of V or the max of U. The fix must also hold for a cone's apex. The test should build the sphere with PrimitiveCreation.CreateSphere and place it about (2.5, 1, 1) with radius 1. That puts the cut into face x = 2 of the box [0,2]^3 at 0 in a circle clear of the seam, and the test should assert BrepClashType.Interpenetration under ClashMode.Regular. It needs the OblaVio.Creation and core usings.